The chest job test checks the ship's starting status against a bare number, 2, which hides what that status means. It also never checks which chests the chest shop offers. The test should name the expected status and confirm the shop's first three chest slots, so that a wrong setup fails clearly.

Right now, after `root.ShipsBoard.Init()`, the test asserts that the first ship's `Status` equals 2. That number only means something to whoever knows the enum. `ShipsBoard.shipStatus.notFly` is what the test actually expects, and casting it to int keeps the comparison against the int `Status` unchanged while making the intent readable. I still need to confirm that `notFly` really has the value 2, so that this stays a rename and not a change in behaviour.

The shop part of the test opens `WindowChestShop` and buys the resource offer, but it never looks at the chest slots. I'll check that slots 0 to 2 of `shop.ChestItems` carry the chest types 0, 1 and 2. That should be the chest for sale at town hall level 1 plus the two that level 2 opens. I'll make the check after the state change and before `OnClickRec`, so the purchase can't affect it. It relies on `Enumerable`, so I need to make sure System.Linq is imported in this file.